The business rule that flags line items missing from the serialized note data is broken. It crashes when the presentation arcs return no line items, and it flags every line item as missing because it compares element ids with full hrefs. It should skip the empty case and match items correctly.

Right now the code fetches line items with LoadExtensionTaxonomy.GetLineItemsFromPresentationArcs and immediately calls Distinct().ToList() on the result. Only after that does it check whether the list is null. If the presentation arcs yield null for this ELR, the Distinct call throws before the null check can help. I'll guard the Distinct call with the same null test that follows it, so a null list simply falls through to the existing "null or empty" branch.

The second problem is the lookup in listPriEle. It compares x.ElHref against lineItem1. ElHref is probably a full href, such as a schema location with a fragment, while lineItem1 looks like a bare element id, so the two can never be equal. Because of that, chkPri is always null and every line item gets a BusinessRuleResult. I'll compare ElHref.ElementId() to lineItem1 instead of changing what the arcs method returns, since other callers probably depend on its current form. I still need to check how ElementId behaves when an href has no fragment, and whether ElHref can be null.

Tests should cover three cases: a link with no line items raises no exception, a line item present in listPriEle raises no error, and a line item absent from it still does.